In the clip metadata writer, the pattern variable that captures the optional swing-start tick value is named `g`, which says nothing about what it holds. It should get a descriptive name so the swingStart computation reads clearly. The JSON output must stay exactly the same.

When `startTicks` has a value, the code writes a "swingStart" number: the tick offset from `impactTicks`, converted to milliseconds through `Stopwatch.Frequency` and rounded to one decimal. The property pattern `startTicks is { } g` binds the unwrapped value to `g`. That letter is unclear. Nearby names such as `f` for a frame at least match their loop, but `g` has no connection to start ticks. I want to rename it to `start` so the expression reads as start minus impact.

This is a rename only. The condition, the arithmetic, the rounding to 1 decimal and the "swingStart" key all stay as they are. The name must not clash with any other local in the method. `start` looks free in this block, but I should check the whole method. No other file needs to change. Existing tests of the JSON output should pass unchanged, with swingStart still present only when `startTicks` is non-null.